The column visibility dialog for the data grid must never allow OK with no visible column. Existing tests cover the dialog's list and the Keine button, but not the case where the user ticks one entry by mouse and then unticks that same still-selected entry with the space bar. That path goes through a different event order than the buttons do, so a regression there would go unnoticed. Please add a test for it: after the last tick is removed by keyboard, the dialog must show the "at least one column" message and disable OK, exactly as after Keine.

The existing visibility test opens the grid for T_SP, right-clicks a column header via OnColumnHeaderMouseClick, clicks "Spalten Sichtbarkeit ..." in the context menu, and then waits up to 10 for a visible frm_dgv_spalten_sichtbarkeit among the open forms. It checks the list contents and the hiding behaviour. That opening sequence is written inline, and a second test needs the same sequence.

Rather than copying those four steps into another test, I will move them into a small private helper, pr_f_sichtbarkeit_oeffnen, which takes the frm_dgv, performs the right-click and menu click, asserts that the dialog appears in time and returns it. The existing test then calls the helper and keeps all of its assertions. I am keeping the helper in the test class next to the other private helpers such as the tree-node enumerator and the right-click raiser, because it only depends on the same test infrastructure they use.

The new scenario matters because of how a CheckedListBox reports changes. ItemCheck fires before the checked state actually changes, so a dialog that validates inside the handler would still see the old state. The Keine button probably sets all states in one go and revalidates afterwards, but a single space press on the selected entry goes through the control's own key handling. The dialog presumably defers its validation until after the change, which is why the test pumps messages with Application.DoEvents before checking the label. I am not changing any production code here. The test is meant to pin the behaviour the dialog is expected to have already, and it will reveal a gap if there is one.

The sequence I want is this. I press btn_keine so that nothing is ticked. I then click with the left mouse, through tab_b_hilfe.p_v_maus, inside the rectangle of item 1, slightly right of its left edge and at its vertical centre, so that the click lands on the text. That both selects NAME and ticks it. I assert that CheckedItems is exactly NAME and that btn_ok is enabled, which confirms the starting point. I then raise OnKeyPress with a space through pr_v_methode on the list. The selection stays on NAME, so the space should untick it. After that I assert CheckedItems is empty, pump messages, and require lbl_meldung to read "Min. eine Spalte muss sichtbar sein." and btn_ok to be disabled.

One edge case is whether the mouse click ticks on first click at all. That depends on CheckOnClick or the selection already being on that item, so the intermediate assertion on NAME guards against a misleading pass where the space would instead tick something. Another is raising only OnKeyPress rather than a full key-down/up pair. I am relying on the control toggling on the key press, and if it does not, the empty-list assertion will fail loudly rather than silently.

For cleanup the new test closes the still-open dialog explicitly before closing the grid, since OK is never pressed. It uses a single-row table built from pr_tabelle_sql and an ini named via pr_f_ini, like the other tests in the class.